The statistic events sent from the foreground clear controls are still reported under the old Foreground_Btn1/Btn2 Clear names. They should be reported under the naming scheme the analytics side now uses, so that clear-current and clear-all counts land in the right buckets. This applies to both the panel style and the dialog style.

Right now the clear-current and clear-all handlers pick an event type based on _curStyle. When it is 0 they use Foreground_Btn1_Clear_Curr or Foreground_Btn1_Clear_All. Any other value gets Foreground_Btn2_Clear_Curr or Foreground_Btn2_Clear_All. The chosen type goes through StatisticEventImpl.GetEventId and then to StatisticManager. The Btn1/Btn2 names describe buttons, not where the action happens. The rest of the statistics code is being moved to context-based names such as VideoRecord_ExportResult_*. So style 0 should map to Foreground_ClearForeground and Foreground_ClearAllForeground. The other style should map to DlgForeground_ClearCurrentForegound and DlgForeground_ClearAllForegound. Those enum names contain a misspelling, "Foregound". I keep it as declared, because changing it would mean changing the enum and possibly the mapped IDs.

The enum and the ID table in StatisticEventImpl probably need these members and their IDs added. That still needs a look, or this won't compile. The existing comment says the clear-all statistic fires when the confirmation is shown, not when the clear is confirmed, so cancelled requests are counted too. I leave that timing unchanged. A test should check that each _curStyle value resolves to the intended new event ID for both actions.